Dismissing a notification early does not seem to let the next queued one come in. When one notification is dismissed while another waits behind it, the waiting one should slide into place once the first has left, so queued highscore messages are not lost or stuck.

The scene test already checks that a dismissed notification ("GADGET", drawn with a 30-second duration) is gone 1.5 seconds after DismissNotification(0). It never checks what happens to a notification queued behind it. My guess is that dismissal removes the current entry but does not advance the queue the way a natural timeout does. The second notification then either never slides in or stays parked off its resting spot. I still need to read the dismissal and timeout paths in Notification to confirm this. The fix should make both paths end the same way, rather than special-casing dismissal with its own slide-in code.

To pin this down, I queue "NEXT" with a 2-second duration straight after "GADGET" and dismiss "GADGET" as before. After checking that "GADGET" is gone, I wait one more second. I then assert that the drawn rect of "NEXT" has an x between 100 and 110, meaning it has slid in and settled rather than merely existing. The short duration on "NEXT" also matters: its own time should not count down while it waits in the queue, or it would expire before it is ever seen.